When a user signs in to the HRMS web module, their session gets the user but no platform connection. Form-based process instances read their connection from the session's "ConnectionInfo" entry, so they find nothing there for HRMS users. Signing in should also give the session a connection to the module's database, in the current culture, tied to that user. Signing out should clear it again.

Today the CurrentUser setter only writes the User into Session under CurrentUserKey. The platform's form-based process instances don't look at that key. They expect a KDConnectionInfo under Session["ConnectionInfo"], and nothing in this module puts one there. The cleanest place to fix that is the setter itself, because every sign-in and sign-out goes through it. That way the two session entries can't drift apart. Patching each caller, or building the connection lazily in the form code, would spread the knowledge of that session key around.

I'll add a ConnectionInfoKey constant next to CurrentUserKey. In the setter I'll store a new KDConnectionInfo built from DbUtils.ConnectionString, DB.SQLServer as the database type, HRResource.GetCultureInfo() for the culture, the user's ID as a string, and Account as the user name. A null value has to clear the connection too, so sign-out never leaves a stale connection behind for a form to use. This needs the Kingdee.BOS.SystemFramework using. The culture is captured once, at sign-in, so a later culture switch probably won't reach it, and that deserves a look. A test should set CurrentUser on a fake session and check the connection's fields, then set null and check that both entries are cleared.